When a homing missile finds a nearby player, it currently teleports its locked target object onto that player instead of switching to chase the player. Missiles should retarget to the nearest player within range, so that scene objects are no longer displaced.

Right now `direccion()` finds the nearest player and, when `player != null` and `menor < distanciaActivo`, copies the player's position onto `locked.transform.position`. `Update` then steers toward `locked`. That works for one frame of steering, but it moves whatever object `locked` points at, probably a waypoint or initial target, into the player. It also means `locked` never really becomes the player. The fix is to assign `locked = player`, so `locked` now refers to the player. Steering then follows the player's actual transform, and nothing else is moved.

Because `direccion()` still runs before the steering reads `locked`, the new reference is used in the same frame. I should check the other paths that read `locked`, such as the else branch and collision handling, because they may assume `locked` is the original object. I should also check what happens if the player is destroyed while locked. A test should confirm that the original target's position is unchanged and that `locked` equals the nearest in-range player.